The landscape room screen does nothing today. Its factory returns null, so the landscape container never gets a room view. Binding, the room-info toggle, the right drawer and radio updates are all empty. Closing room info or pushing a radio station through the landscape container has no effect. I want the landscape room to instantiate and bind. Its room-info button should slide the right drawer open and closed, animated or instantly, and show the world info only while the drawer is open. Radio updates should reach the world info panel. Without this, landscape mode has no working room UI.

Right now UIRoomLandscape.Instantiate returns null, and Bind, ToggleRoomInfo, SetRoomInfoOpened, the two right-panel animation callbacks and UpdateRadio are all empty bodies. The container is in the same state: its Instantiate and CreateRoomView return null, so nothing can host the view. CloseRoomInfo and UpdateRadio on the container do nothing. Before this can work, the fields also need to bind. _liveButton is typed UIRoomLiveButton and _widgets is typed UIWidgets, and neither class is available in the build at the moment. I'll bind both as plain UIView for now and leave a comment saying why, so the binder still finds the elements.

Bind calls base.Bind first, adds the UssRoomLandscape class and wires _roomInfoButton to ToggleRoomInfo. It then forces the drawer closed without animation, so the starting state is known. SetRoomInfoOpened stores the flag and runs the "play" hook. The target position is -RightDrawerWidth on x when opening and 0 when closing. When animated is false, it sets _right.transform.position directly and calls the "stop" hook immediately. When animated is true, it eases _right to that position over 0.3s with QuadInOut and calls the stop hook on completion.

The visibility split matters. On play I make _worldInfoContainer visible only when opening, so the content is visible while the drawer slides in. On stop I set visibility to the final state and toggle UssRoomInfoVisible. This way, closing hides the panel only after the slide ends, not at the start. One edge case is a rapid double toggle while an ease is running. Probably the earlier tween's completion callback could still fire with a stale value. I'll check whether EasePosition cancels a prior tween on the same element.

On the container side, CreateRoomView returns UIRoomLandscape.Instantiate(). CloseRoomInfo and UpdateRadio query for the landscape child with null-conditional calls, so they are harmless before the view exists. A test should cover four things. The initial bind leaves the drawer at x 0 with world info hidden. A non-animated open puts it at -RightDrawerWidth, visible, with UssRoomInfoVisible set. An animated close keeps world info visible until the tween completes. UpdateRadio forwards the station to the world info container.